The activity that shows a manager's contact details opens several contact cursors in a row (photo, phone, email) and reassigns the same variable each time without closing the previous one. The earlier cursors leak, which wastes resources and can trigger warnings. Each cursor should be released once it has been read.

The code loads a contact through a CursorLoader and calls LoadInBackground, reads the photo URI and sets managerPhoto. It then builds a new CursorLoader for the phone data and assigns the result to the same cursor variable, and later does the same for the email data. Each reassignment drops the reference to the old ICursor without closing it, so the contact cursor and the phone cursor leak. The fix is to call cursor.Close() just before each reassignment, once the block that reads that cursor has finished.

Wrapping each query in its own using block would be tidier, but it would mean restructuring the shared variable and the loader reuse. A Close call at each handoff keeps the change small. The last cursor, the email one, also needs a look after its final use to make sure it is closed too. An exception thrown between opening and closing would still leak a cursor. A manual check should confirm that photo, phone and email still show and that no cursor-leak warnings appear.